On high-DPI displays the main form comes out the wrong size. The controls scale up, but the window keeps its fixed 96-dpi pixel size, so content is clipped in both normal and customer mode. The window should scale the same way its controls do.

Right now this method sets Size to fixed pixel values: 675×510 in normal mode and 675×123 in customer mode. The comment explains that 123 is chosen so only the top 84-pixel file group stays visible. The controls are already scaled by Module1.formXScale and formYScale, so at higher DPI they grow while the form does not. That cuts off the commands and log groups in normal mode and probably part of the file group in customer mode.

I'll keep the 96-dpi numbers as the reference values and multiply each one by the matching scale factor, casting to int. I'll add a comment saying the sizes are 96-dpi values. Reusing the existing factors keeps the form consistent with the controls and avoids inventing a separate DPI query. The cast truncates, so I should check that a fractional scale doesn't clip the bottom row of the file group by a pixel. A test should confirm that at scale 1.0 the sizes are unchanged and at 1.5 both modes scale proportionally.